The internal access layer on the IFC entity classes uses single-letter method names: a, b, c and d, overloaded only by parameter type. It is very hard to tell what each one does. For example, a(ArrayList) assigns attributes by position, while b(ArrayList) only stores the cloneable list, and the doc comments have to spell out which is which. We want each of these internal operations renamed to say what it does, everywhere it is declared, overridden and called. Behaviour must stay exactly the same: same order, same inverse names, same throwing rules.

In the text literal entity, both the Ifc2x3 and Ifc4 variants override a set of internal methods from InternalAccessClass, and each name carries almost no meaning. a(ArrayList) reads Literal, Placement and Path from positions 0, 1 and 2. a() nulls the listeners, the list, the attributes and the inverse sets, but keeps the line number. a(String, object) sets an inverse set by name. a(String) returns the stored set itself. b(String) reports whether an inverse name is known. b() returns the type names and c() returns the matching Java class objects. a(int) sets the step line number. d() and b(ArrayList) get and store the cloneable list.

The problem is that the meaning depends on the overload. a and b each stand for five or three unrelated operations, told apart only by their argument lists. Two of them take the same ArrayList type and do very different things. The comments already work around this by cross-referencing "a(String) and b(String)" or "b(), c() and a(ArrayList)", and that is the only guide a reader has. The danger is that someone wires a caller to the wrong overload. The linking helpers in other classes are a good example: they cast to InternalAccessClass and chain b("...") with a("...") and a("...", new SET()), which is hard to read.

I want descriptive names that pair up naturally: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding wrapper methods under the new names that delegate to the old ones. I rejected that because it keeps the opaque names alive and doubles the internal surface. These are override declarations, so a straight rename has to happen at the same moment in the base InternalAccessClass, in every subclass, and at every call site. A partial rename would fail to compile, because an override would have no matching base member. That is actually useful: the compiler will find anything I miss among the ordinary calls. Calls made by method name through reflection, if there are any, would not be caught, so that probably still needs a look.

I also need to rewrite the comments that mention the old names, so they do not point at methods that no longer exist. That includes the cross-references in this class, the notes in the type-definition and library linking helpers, and the field comments on the trimmed-curve instance.

The edge cases stay as they are, and I must not disturb them. The Ifc2x3 inverse is spelled "LayerAssignments" while the Ifc4 one is "LayerAssignment". setInverseValue and getInverseValue still throw for an unknown name, while hasInverse returns false for one. getInverseValue still hands back the stored set rather than a copy, which the linking helpers rely on when they add to or remove from it. setParameterList fires no change event and still fails on a list shorter than three entries. The line number defaults to 0, so an unnumbered object still writes as "#0".

Since this is meant to change no behaviour, tests should pin down the contracts rather than the names. getParameterTypes, getParameterClasses and setParameterList must agree index by index on Literal, Placement, Path for both schemas. hasInverse should be true for the schema's own spelling and false for the other one. getInverseValue after setInverseValue should return the identical set. setStepLineNumber should show up in getStepLine as "#n= IFCTEXTLITERAL(". A round trip through setStepParameters and getStepParameters should work, and reset should null the list and attributes while keeping the line number.